Six registration methods that fill `typeTable` carry summary comments with a parenthetical aside. It talks about the state of the source tree rather than what the method does. These are the ones for codes 500–519, 520–539, 740–759, 760–779, 780–799 and 800–819. The aside is misleading to anyone reading the code or the generated documentation. The summaries should say only which code range each method registers and that its entries follow the code-to-class map in `typeToIdDirect`. Behaviour must not change.

The methods RegisterTypeTable25, 26, 37, 38, 39 and 40 each populate part of the static `typeTable` dictionary keyed by integer code. Their XML summaries name the code range, which is useful. They also carry a parenthetical aside about the tree. That aside records nothing about behaviour, invariants or how to use the method, and it will only confuse readers and doc tooling. It should go, while the range and the pointer to `typeToIdDirect` stay.

I could strip the summaries down to the range alone. But the cross-reference to `typeToIdDirect` is worth keeping: it tells a maintainer where the authoritative code-to-class mapping lives. When someone edits a registration entry, it reminds them that the two must agree. So I keep the same two-line shape, with the range first and then "its entries follow the code-to-class map in typeToIdDirect". This matches what the method bodies are meant to reflect. I also want the six summaries to read identically apart from their ranges, so they stay easy to scan and diff against each other. I should check whether the other RegisterTypeTable methods use the same wording. If they phrase it differently, aligning them would be a separate, optional tidy-up rather than part of this fix.

Nothing executable changes. Method names, signatures, bodies and the `typeTable` declaration stay as they are. There is no new edge case to handle. The only things to confirm are that the file still compiles and that the XML doc comments stay well-formed, with each `<summary>` properly closed, so documentation generation raises no warnings. There is no behaviour for a unit test to pin down. Any existing tests that check the dictionary's contents for these ranges should pass unchanged, and that is the useful confirmation here.